The data processor has some needless clutter. A local variable is misspelled as itmesToProcess. When an entity is marked as synced, the code also routes it through Convert.ChangeType before storing it, even though it is already the table type. I'd like this tidied so the sync path is easier to read and reason about, with unchanged behaviour for fetched entries and the status-update message.

In the fetch method, the result of remoteClient.GetDataEntries goes into itmesToProcess. Item1 of that result is the data. Item2 goes into the AppStatusUpdateMessage sent through WeakReferenceMessenger. Renaming the variable touches only those three uses, so it changes no behaviour. In the branch that marks an entity as synced, the code sets SyncStatus to Synced and SmartSyncStatus to Ok on e. It then calls Convert.ChangeType(e, typeof(Ttable)), casts the result to Ttable, and passes that to _repository.InsertOrReplace. Convert.ChangeType returns the value itself when its runtime type already matches the target. Otherwise it needs IConvertible, which entity classes probably don't implement. So at best the call is a roundabout identity, and at worst it is a latent cast failure.

I plan to pass entity straight to InsertOrReplace. Before that, I need to confirm that e is the same instance as entity, probably a pattern-matched view through another type. If it is, the status fields set on e are the ones that get persisted. I'm choosing this over a plain cast because the value already has the right static type. A test should check that a synced entity is stored with SyncStatus Synced and SmartSyncStatus Ok, and that the status message still carries Item2.